The enemy's sight check reaches out behind it instead of in front of it. The player can walk up to an enemy's face at a distance and go unnoticed, yet be seen from behind. The enemy should see farthest in the direction it faces.

The sight check uses Physics2D.BoxCast from SightStart. The box is square, range*2 on each side, where range is the horizontal gap between SightStart and AttackEnd. It sweeps a distance of range along Vector2.left * _direction and only hits the "player" layer. It then needs a Linecast to the player that is not blocked by the "main" layer. The sweep goes the wrong way, which suggests _direction is positive when the enemy faces right (probably). So Vector2.left * _direction points behind the enemy.

I only negate _direction inside the cast. Flipping the sign of _direction itself would change every other place that reads it, such as movement and facing. Since the box is range wide on each side, a player close behind probably still overlaps it at the start and gets seen. This fix only moves the far reach forward, and the line-of-sight check stays as it is.

A test should put the player ahead of a facing enemy at a distance between range and 2*range and expect it to be seen. It should put the player the same distance behind and expect it not to be. It should run both checks with the enemy facing left and facing right.